Every finished race counts as a win, however slow it is. That unlocks the next track and shows the win button even when the player misses the time limit, so a slow race should be lost and unlock nothing. The HUD speed readout also stays empty. It should show the car's speed in km/h.

In mainSceneScript, once CarControl reports isFinish, the win check is `gameTime >= 0`. That holds for any finish, so isWin is set and PlayerPrefs stores 1 under nextTrack no matter how long the race took. The comparison should be against timeToWin: a finish at or under the limit wins, and anything slower goes to the loss path. I am keeping the boundary inclusive, so a finish exactly at timeToWin still wins. getSpeed has an empty body, so speedText never changes. I will give it the Rigidbody velocity magnitude times 3.6, rounded with Mathf.Round. That gives whole km/h regardless of direction.

I am adding two tests. The first finishes after 1501 frames, probably just past the limit. It expects "picture you lost", no "button you won", no "track1" key in PlayerPrefs, and MobileCarController.isGameOver to be true. The second sets the velocity to (3,0,4), which has magnitude 5, and expects "speed 18 " after one frame.